The wire circle mesh gets the wrong number of UVs whenever its vertex count isn't a multiple of four, for example with an odd point count. The UV array then comes out shorter than the vertex array and the mesh breaks. Every point count should give exactly one UV per vertex, with the inner and outer rings still told apart by v.

Right now the UVs are built by repeating a pair of (0,0),(1,0) verts.Length/4 times and then a pair of (0,1),(1,1) verts.Length/4 times. That produces 4*(verts.Length/4) entries. The circle probably has two rings of PointCount vertices each, so an odd PointCount gives a length that is two times an odd number. The integer division then drops two entries, and the mesh ends up with fewer UVs than vertices. The existing comment already admits this.

Rather than patching the repeat counts, I'll derive each UV from the vertex index. I take half = verts.Length/2. The v value is 0 for indices below half and 1 from half on, and u is i%half%2, which alternates along each ring. This gives one UV per vertex for any count. It does assume DrawWireCircle emits all inner vertices first and then all outer ones, which still needs a look. A vertex count below two would make half zero and the modulo divide by zero. An empty array never evaluates the lambda, though. A test should build meshes with odd and even PointCount and check three things: the uv length equals the vertex length, v is 0 for the first half, and u alternates within each ring.